The database backup from the main menu only works on Windows with paths laid out a particular way. On other systems the backup file path gets a literal backslash, gbak is not found under the name the client asks for, and the database path handed to gbak carries backslashes. Even where it starts, the client does not stay with gbak until it finishes. We want the menu backup to write a dated .fbk file that gbak can restore, and to report success only once the backup has really ended, wherever the client runs.

Today the backup path is built as DatabaseBackupPath, a hard-coded backslash, and the archive name "ECBackup" plus yyyyMMdd plus ".fbk". The comment admits a trailing separator doubles up, and on a system whose separator is a slash the backslash becomes part of the file name. That path goes to gbak, a separate program, so it has to be a real path on this system. Path.Combine handles both the separator and a trailing one on DatabaseBackupPath. The photo export's FullFileName joins paths the same way and probably needs the same fix.

The process is started as "gbak.exe", which is only found under that name on Windows. With UseShellExecute false it is still looked up through the working directory and PATH, so I call it plain "gbak". The database argument is DatabaseFilePath as it stands. I pass it as "localhost:" plus the path with backslashes turned into forward slashes, so gbak reaches the database through the local server. Forward slashes should be accepted on Windows too. Both arguments stay quoted for folders with spaces.

The bigger flaw is timing. After Start and BeginErrorReadLine the method leaves both using blocks at once. The Process is disposed and the busy box closes while gbak is still running, and completion depends on Process_ErrorDataReceived firing on a disposed object. Calling WaitForExit() before leaving keeps the process and busy box alive until gbak exits and its redirected error stream is drained. A test should click menuItemDatabaseBackup and expect exactly the success message box. It should then restore the dated file with gbak -c into a temporary database to prove the backup is complete and valid, removing any earlier file of the same name first.